The lobby store tutorial uses the old name of the button's click-callback delegate type. That type on AuiButton is being renamed to OnButtonClickDelegate, and the tutorial step panel's Show now takes a delegate of that type. Until the store tutorial follows, it no longer builds against the button and step-panel code, and the project won't compile. Every step of the store tutorial (shop button, buy button, the shop tabs, close button) must still hand its "next step" handler to the step panel, so a touch on the highlighted area moves the tutorial forward exactly as before.

UITutorialStore runs its steps as coroutines. StartTutorial waits half a second, shows panelStep[curStep] and places its touch area over procLobby.uiTopBorder.buttonShop. Each later step waits (one second before the first buy step, half a second elsewhere) and points the touch area at the item detail's buttonBuy, at buttonTab[1], [2] or [3], or at the shop's buttonClose. It then calls Show on the step panel. Every one of those calls builds the callback with new AuiButton.OnButtonClick(OnNextStepClick), which names the delegate type directly.

The delegate type on AuiButton now carries the Delegate suffix, probably so the type reads as a type and is not confused with the onButtonClick field or a handler name. The step panel's Show(AuiButton.OnButtonClickDelegate onNextClick) stores the argument into buttonStep.onButtonClick. So every explicit construction with the old type name stops resolving, and this file has one such call in StartTutorial and one in each step case.

The smallest fix is to change the type name in each construction and keep everything else the same. I could instead drop the explicit construction and pass the method group, Show(OnNextStepClick). The newer windows already do that kind of conversion when they assign handlers like OnCloseClick to onButtonClick. That would be shorter and would not depend on the type's name. But UITutorialSector3 is getting the same rename while keeping the explicit form, and I'd rather the tutorials stay alike than restyle one file in the middle of a rename. The explicit form also makes the expected signature visible where the handler is passed. Either way the compiler checks that OnNextStepClick fits the delegate. It probably takes a single AuiButton sender, like the other handlers, but that is worth a quick look.

Nothing about the flow should move. The wait times, the order of SetTouchArea before Show in the step cases, and the reverse order in StartTutorial all stay as they are. The targets stay as they are too: buttonShop, buttonBuy, buttonTab[1..3], buttonClose. The only text that changes is the type name inside each new expression. Because Show overwrites buttonStep.onButtonClick on every call, no old handler lingers from a previous step. That was already true and does not depend on the rename.

Beyond this file, I need to search the project for any remaining AuiButton.OnButtonClick references. That covers the other lobby tutorials besides Sector3, any place that declares a field or parameter of that type, and anything that subscribes with +=. Every such reference must move to the new name or the build stays broken. AuiButton itself and the step panel carry the declaration side, and the tutorial prefabs may need a check that their serialized references to the step panel still bind.

The first test is a clean compile with no references left to the old name. After that, a run through the store tutorial in the lobby should show each panel in turn over the shop button, buy button, each tab and the close button. A touch on each highlighted area should call OnNextStepClick and advance curStep, ending the tutorial at the close step. Running Sector3's tutorial the same way would confirm that its two call sites behave the same.